The admin AJAX handlers for bus routes contain leftover local variables that are assigned but never used, or used only as a pass-through before a return. This clutter makes the methods harder to read and produces compiler warnings. The handlers should return the same values without the dead locals.

In LoadLineContent, a local named aaa is declared and, in the t == 3 branch, assigned BusRouteBL.connectionpoint. The branch then returns connectionpoint directly, so the assignment has no effect. The same pattern shows up in the neighbouring admin handlers. LoadStatus copies bStatus.ToString() into a temp before returning it. Loadbs declares a liststring list and a temp string that probably go unused. These are probably leftovers from debugging. I want to delete the dead locals and return expressions directly, rather than start using the variables anywhere.

Behaviour must not change. Each branch keeps reading the same BusRouteBL fields after setLineContent(id) runs, and the branch on t stays as it is. The only risk is in Loadbs: I need to check that neither of the removed names is read further down the method. Existing checks should confirm the values returned for each t and for each Loadbs type are unchanged. A clean build with fewer unused-variable warnings is the main signal.